Adding a lien does not fill the rate box correctly. The check that decides whether to look up the rate for the judgement date compares the interest type's rate kind against the wrong set of values. Only interest-only types should keep their typed rate; every other type should get the rate in effect on that date.

When an interest type with an ID above zero is selected, the code reads that type's PercentageRateType. If it is not the excluded kind, the code walks Globals.InterestRates and takes the first rate whose BeginDate is on or before pdbJudgement.Value and whose EndDate is after it. An EndDate of MinValue counts as open-ended. Today the excluded kind is written as cInterestType.ePercentageRateType.FixedPercentageRate. That value probably comes from a different enum than the one the property returns, so the test does not separate the cases it is meant to separate. I will compare against cCaseFee.ePercentageRateType.InterestOnly instead. That is the value from the enum the rate kind is meant to be read against, and it is the case that must keep txtPR as typed. I will not cast or compare raw numbers, because that would hide the mismatch.

Other uses of the old enum value probably need the same look. A test should check three things. An interest-only type leaves txtPR unchanged. Another type with a judgement date equal to a rate's BeginDate picks up that rate. A judgement date equal to a rate's EndDate does not pick it up.